Single-instance detection on Linux uses one lock file per application. Falling back to the shared temp directory, or running a second X display for the same user, makes separate users or sessions block each other. Each user and display should get its own single instance, the way Windows scopes it per session.

Right now register_instance picks XDG_RUNTIME_DIR, or Path.GetTempPath() when that is empty or missing. It then opens unique+".instance" there and locks one byte at lock_position. XDG_RUNTIME_DIR is per user, but the temp fallback is usually shared. So two users end up contending for the same file, and one of them wrongly sees the other's running copy. Even with a per-user runtime dir, two X sessions for the same user share one instance.

I plan to keep the directory choice and make the file name carry the user and the display. I append "-", Environment.UserName, and DISPLAY with ':' and '/' turned into '_' so it stays a valid file name. An unset DISPLAY becomes an empty string, so the name still works. I could key on the directory alone, but that doesn't cover the temp fallback or multiple displays. A test should check that different DISPLAY values give distinct paths and that a missing DISPLAY still yields a usable path.